The test fixtures each carry their own copy of the MvvmCross setup and their own fake top activity. The copies have drifted. The sensor job tests never create a main-thread dispatcher, and the framework tests never register a views container. This leaves which services exist depending on which fixture runs first. All fixtures should share one consistent registration and one fake top activity.

Right now the static constructor in FrameworkTests registers the dispatcher, view model loader, messenger and notification manager under a lock on typeof(Mvx), and each call is guarded by a CanResolve or null check. SettingsJobTests does the same and also registers an IMvxViewsContainer. SensorJobTests leaves out the dispatcher but registers the views container. Each of the three also declares a private sealed TopActivity that wraps a new Android Activity. Because Mvx state is process-wide, the services a view model can resolve depend on test order. That is a probable source of flaky failures whenever a view model resolves IMvxViewsContainer while only FrameworkTests has run.

My plan is to pull the body of FrameworkTests' static constructor out into an internal static RegisterMvx that the constructor calls. I'll add the views container to it so it covers everything the app's setup provides. The other fixtures can then call it from their own static constructors. I'll make FrameworkTests.TopActivity internal so they can use it and delete their own copies.

SensorJobTests will now also get a dispatcher. That should be harmless, because its Screens helper creates its own MvxAndroidViewDispatcher anyway.

The lock and the guards stay the same, so calling RegisterMvx more than once is fine. A test should check that each fixture, when run alone, can resolve IMvxViewsContainer and show its dialogs.